In the copy/mirror grille dialog, when a target cannot be copied or mirrored, the message is collected but the operation is still reported as successful. The outcome should count as failed, so the error is surfaced to the caller rather than silently ignored.

ShowCopyMirrorGrilleForm loops over the targets and, for each one, takes either the copy branch or the mirror branch. When a target can't be handled, it adds Strings.CannotCopyGrille or Strings.CannotMirrorGrille to vErrors, but it leaves bSuccess alone. Only a failed copy or mirror call clears that flag. So when every target is rejected this way and nothing fails at call time, bSuccess stays true. ErrorMessage probably then stays null, and the caller believes everything worked.

My fix is to clear bSuccess in both else branches. That makes "can't be copied" and "copy call failed" take the same failure path. I'm not building the result from vErrors.Count directly, because the existing code already keys its outcome off bSuccess and I don't want to touch that reporting logic. I also need to update the header comment so it says null means every target can be and is copied or mirrored. A test should cover a non-copyable target and a non-mirrorable target, and check that ErrorMessage comes back non-null and contains the matching string.